Several shared types in the app were renamed: dictation modes, tray states, phases, server roles, and some member and parameter names. The part of App that serves the settings window (hotkey trials, cleanup-model switching) still uses the old names, so it no longer lines up with what it calls or implements. Bring it in line without changing behaviour: hotkey trials, model switching, and server release should work exactly as before.

This partial of App implements ISettingsHost.TryHotkeys and handles a cleanup model picked in the settings. TryHotkeys declares its return tuple with elements named saved and failures. The model path calls _downloads.CleanupChangedAsync with a startDownload argument. When the engine switches, it releases the server through ServerRole.Cleanup. The other files now use DictationMode.Clean, Raw and Verbatim, TrayState.Idle and DictationPhase.Processing, so the vocabulary has moved. The interface tuple names, the downloads method's parameter and the server-role member here probably moved with it, and the old names will not resolve.

My plan is to rename, not to add shims. The tuple becomes (Ok, Failures) to match the interface, which I still need to confirm. The named argument becomes announce, and the release uses ServerRole.Llm. The values passed stay the same: true when the key goes pending, and given?.Key != key otherwise. Because of that, choosing the model that is already pending still does not restart its download, and the nearby comments stay correct. I still need to check that CleanupChangedAsync's meaning did not change along with its parameter name. I also need to find every other caller of TryHotkeys that reads the tuple by element name. The compiler will catch most of this. A useful test is one that switches the cleanup engine and asserts that only the LLM server role is released.